The summary-loading code computes a "widest channel" value in two loaders that nothing ever uses. It also hides compiler warnings 414, 3021 and 0067 for the whole file. That hides real dead code, so I want the dead computation gone and those warnings visible again.

Both loaders in this file compute maxWidth, the largest ChannelWidth in paramList, right after setting up indexTranslation and perChannelSampleCounter. Nothing reads it afterward. The sample timing already comes from the per-channel counter divided by that channel's rate, so the value is dead. The other loaders get the same cleanup, dropping their unused maxWidth or maxchannelwidth and getting clearer names. I delete the two locals rather than putting them to use, since no code path needs a frame-wide width.

There is one behaviour change to note. Max() on an empty paramList throws, so an empty parameter list no longer fails at this point. Whatever runs next on that list still needs a look. I also remove the file-wide pragma that disables 414, 3021 and 0067. Any field that is assigned but never used, or any event that is never raised, will now produce a warning. I probably have to clean those up here too. A test should confirm that loading a normal file still produces the same per-channel points and timestamps.